The About dialog in GenericHid is too narrow for its text. The product line and the version line (built from the ProductText and VersionText resources) can wrap or get clipped. The dialog should be wide enough to show both lines in full, with the OK button still neatly placed.

The About box is built in code. It has a Label at (12, 12) sized 296 by 60, with an OK button at (233, 80) in a 320 by 115 client area. The label text is the ProductText resource, a line break, and VersionText with Application.ProductVersion filled in. A 296-pixel label is probably too narrow for a long product name or version string, so the lines wrap, and a wrapped third line may not fit. I will widen the layout rather than shrink the text or turn on AutoSize. AutoSize would need the button and dialog to be placed at run time, which is more than this fixed dialog needs.

I will add 80 pixels of width everywhere. The label becomes 376 wide, the button moves to x 313, and the client width becomes 400. The 12-pixel right margins stay as they are. The text has two lines, so the label height drops to 48, the button moves up to y 72, and the client height drops to 107. The button keeps its 75 by 23 size. The main thing to check is that both lines fit without wrapping under other resource languages and larger DPI settings, so it should be tested by eye with those.